The generated field definitions in this file pass field IDs to the Fdef constructor as unsigned literals (3815103u, 6263019u). Everywhere else the field ID is handled as a plain int, for example in the switch on fieldId. The IDs should be passed as plain integers so this file matches the int-based field definitions used across the AppDataContract message classes.

Right now getFieldDef and getAllFields build Fdef objects for filterQueryCount and VSPseudoClientsList, and each passes its ID with a u suffix. getFieldDef itself takes an int fieldId and compares it against unsuffixed literals such as 3815103. So the same number shows up as int in the lookup and as uint in the definition. The same inconsistency appears in several sibling message classes, and they also drop the u suffix. I am probably aligning them all with an Fdef constructor that takes an int ID. How that constructor is declared still needs a look. If it stays uint, plain int constants still convert implicitly, so dropping the suffix is harmless. If it moves to int, the u literals would stop compiling.

Both IDs are small positive values well inside int range, so nothing changes value. I leave the PrimitiveType values, the repeated flag on VSPseudoClientsList, and the trailing false alone in this file. A test should check that getFieldDef(3815103) and getFieldDef(6263019) return definitions whose IDs equal the queried int. It should also check that getAllFields lists the same two entries in the same order.